The pressure control's first gauge readout and its chart series are named as if they show voltage, yet they show oil pressure. The digital panel, the line series and the value list all read "voltage". These misleading names confuse anyone who maintains the control or its tests. They should say oil pressure, and the tests should follow.

PressureControl keeps an NNumericDisplayPanel named _angkaDigitalVoltage, an NLineSeries named _voltagepressureSeries and a List<double> named listVoltage. In the test, the live booster feed "9608;…;156;…" drives m_RotationIndicator1 and the panel to 1.56. That value is the oil pressure reading, not a voltage. The names likely come from an older layout of the control and now mislead. I am renaming the fields, the local panel built in the setup code and the list to _angkaDigitalOilPressure, _oilpressureSeries and listOilPressure. The panel's styling, including the ShowLeadingZeros comment, stays as it is.

The tests reach private fields by string through Reach.Field, so the compiler does not catch a stale name. The test must switch to the new names in the same change, or it fails at runtime when the field lookup misses. The assertions themselves stay the same: the panel still reads 1.56 after one feed. After 520 feeds, each of the four series, now including _oilpressureSeries, still holds 500 values. Other string-based references to these fields elsewhere probably need a search too.